After editing records offline, users cannot easily see which of them are still waiting to be synchronized. When some records are not yet synchronized, the side menu on a record page should offer "Show local changes". Choosing it should open a list with one row per changed record, identified by its code, and carrying its object name and its not-yet-synchronized state. Separately, once sign-in completes, the start page and settings should show the application by its name and user.

The part I most want pinned down is the path the user actually takes, so I am writing an end-to-end test on the headless phone rather than a unit test of the list query. The application under test carries the two system objects every real application has, LocalChange and Call, both virtual. The test stores one Customer with code C1 and name Acme Ltd, navigates to its DataItemPage, and waits for a "Show local changes" button in the side menu. It then executes that button's command and expects a ListPage. That page should hold a DynamicView bound to a DataItem with the same Id as the stored record, and its text should include "C1". The list should contain exactly one DataItem, so I take it with Single(). That guards against the Call system object, or anything else the list query might pick up, showing up as an extra row. That row should report ObjectName "Customer" and SynchronizationState.NotSynchronized.

Waiting on the button, rather than looking it up once, matters because the menu probably builds itself asynchronously from the local-change state. In the runtime's sign-in path I am also filling the settings description from the translator and application once IsCompleteApplication is set, and saving it through SettingsContext. That way the start page and settings show the application name and user. Whether anything in the local-changes flow reads that description still needs a look.